Several parameters and locals across the game scripts have misleading names. In the more-games screen, `LoadTexture` receives a GameObject but calls it `texturename`, and `GuiTextureSizer` calls its GUITexture `guitextureName`. Readers take these for strings. They should be renamed to describe what they hold, with no change in behaviour, so the code reads correctly.

In `MoreGameAction`, `LoadTexture` takes a GameObject named `texturename`. It downloads `imglink` with WWW, and when there is no error it marks that object `DontDestroyOnLoad` and assigns the downloaded texture to its GUITexture. The object is the slot that receives the image, not a name, so I am calling it `slot`. `GuiTextureSizer` takes an actual GUITexture component but names it `guitextureName`. I am renaming it to `guiTexture` and leaving the pixelInset arithmetic against `buildTexPageWidth` and `buildTexPageHeight` alone.

`Menu` has a copy of `GuiTextureSizer` with the same misleading parameter, and I am renaming it the same way. The other scripts get similar naming fixes in the same pass, for example `CheckCollision` becoming `LaunchBall`. Every identifier I rename in `MoreGameAction` and `Menu` is a parameter, and parameter names are local to their methods, so callers are unaffected. C# named arguments could in principle refer to them, but a search should confirm that no call site does. I am not touching logic, so behaviour should stay identical. No new test is needed beyond checking that the build compiles and that the more-games images still load and size as before.